The sowing window's paging is wrong. Pages after the first hold one more recipe than the page size. The next-page arrow is mirrored on every page except the first, when it should be mirrored only on the last page, where pressing it wraps back to the first. The single-page layout also starts filling at the wrong slot. I want pages of at most the configured size, an arrow that points back only on the last page, and a single-page list that starts at the first slot. The farm example harness must be able to tell which way the arrow points, so tests can check this.

Right now FarmExample.Shown() reports the page button only as "next", whatever state the arrow is in. When the example wires up UISowingInterface, it passes a freshly created "arrow" Transform from the pager as nextArrowImage and keeps no reference to it. The window's fix changes SetIndicatorsActive so the arrow keeps Vector3.one while currentPageNumber < recieptList.Count - 1 and is flipped to (-1, 1, 1) on the last page. A test has no way to observe that flip through Shown(). Without it, the new paging test could only check page contents and dots, and would miss exactly the arrow behaviour being fixed.

I'll keep the arrow in a static field and assign it inline inside the field/value array that feeds EngineHost.SetField, so the wiring stays a single expression. In Shown(), the button entry becomes "back" when arrow.localScale.x < 0 and "next" otherwise. I could read nextArrowImage back off the window or look the child up by name each time. Holding the reference I already create is simpler, though, and it doesn't tie the harness to how the window stores the field. Checking the sign of x matches how the window mirrors the arrow, using only scale. I'll also update the Shown() summary so it mentions the mirrored "back" form.

The test should pin down eleven recipes giving pages of 5, 5 and 1. The first two pages should read "next" and the last should read "back". One more press should wrap to the first page, showing the same content and "next" again. The dots should move with each page. The test has to remove the extra recipes afterwards so other tests keep their data. The existing three-recipe case should still show a column with no page button, and its second slot should be active, which checks that the single-page path now starts at slot 0.